The master's serial number is now held as a number rather than text, so the code that shows it after a master firmware update no longer fits. The serial number label must still turn green and show the number once the master is updated.

After the master firmware update succeeds, this code stores the software revision on WheelchairSystem.Master. It then calls InvokeSetTextAndBackColor to paint the wheelchair serial number label green and write WheelchairSystem.Master.SerialNumber into it. That call passes SerialNumber as if it were a string. Master's serial number is probably now a numeric type, likely a long, so the argument no longer matches the text parameter and the call breaks.

The smallest fix is to call ToString() on SerialNumber at this call site. The label gets the plain decimal number and nothing else in the flow changes. I would rather not add a text property to Master just for display. Other places that read SerialNumber as text still need a look. Elsewhere, GetFirmwarePath's minimumVersion widens from uint to long, probably to match the wider numeric values now passed in. A test should check that the label shows the master's serial number as digits after an update, including values above the uint range.